Summer coverage drops below 100 for a complete date range that includes a leap year but not its 29 February. For example, full daily data from July 2020 to June 2021 should report 100% summer coverage. Instead it is marked incomplete, so complete datasets look like they have gaps.

The loop adds every date's year to uniqueYears, and leapYears is probably derived from the leap years in that collection. Summer's expected total is then 90 days per season plus leapYears. Any range that touches 2020 therefore gets an extra summer day in the denominator, even when 29 February 2020 falls outside the range. For July 2020 to June 2021, summer covers December 2020 to February 2021. That has no leap day, yet the expected count is inflated, so coverage lands under 100.

The smallest fix is to record a year only when the date itself is 29 February. leapYears then counts leap days actually met, which is what the summer formula's comment should say. The earlier subtraction from numberOfSummerDays still removes those days before rounding, and ranges that do include 29 February behave as before. I still need to check how leapYears is computed from uniqueYears so the year is counted once. The test should pin down full July 2020 to June 2021 data giving a SummerCoverage of exactly 100.